The service references for the Lager and Talrinix namespaces have been regenerated, and their enum members now have new names. Because of this, the handheld app no longer builds: calls still use the old values, such as the lowercase "gesperrt" stellplatz status. The task is to get the project compiling again without changing behaviour. For example, blocking a stellplatz summe must still set it to blocked.

In this file, the "Sperren Artikel erforderlich?" branch calls LagerProxy.Try with SetStellplatzSummenStatus. It passes the stellplatz id, the article id and Pocket.RALNONO.Radix.LagerNS.Stellplatzstatus.gesperrt. The regenerated enum no longer has a lowercase member. Its blocked value is now spelled Gesperrt, so the call fails to compile. Other files have the same problem with renamed members such as L_Sperren, NeinKeinePruefung and mBestandspruefung, and they are being updated together. Some of those files also need using aliases to resolve names that now clash between the namespaces. This call is already fully qualified, so it needs no alias.

I am keeping the change to the enum member only. I won't cast from an integer, because the member name keeps the meaning visible and the compiler checks it. The rest of the logic stays exactly as it is. The correction item is still created only when oResultSetStellplatzSperre.ResultOK is true, and its own result is still not checked. A test should confirm that answering Yes sends the Gesperrt status to the service for oStellplatz.Stplid and oArtikel.Artid.